The help menu builder clones its prefabs through the old non-generic pattern, instantiating and then casting the result with "as GameObject". That cast is redundant noise for anyone reading the code. Clean it up so the code reads plainly, without changing how the help menu is built.

In Start, HelpControlller loops over HelpDataHolder._HelperDataMain. It instantiates HelperMainPrefab for each main entry and HelderSubPrefab for each subcategory, and casts each result with "as GameObject". The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I'll drop it in both places. I'm not switching to an explicit Instantiate<GameObject> call or to the overload that takes a parent. The parent overload would change how SetParent(HelperHolder.transform, false) handles local layout, and this is only a tidy-up. AnimationController uses the same pattern for AnimationPrefabPrecon, so I'll clean that up the same way to keep the style consistent.

One edge case: if either help prefab field is typed as Object or Component rather than GameObject, removing the cast breaks compilation. I'll check the declarations first. There's no behaviour to test beyond a successful compile and the help panel still populating the same entries with the same labels and hierarchy.